The swimlane "add lane" context command still uses the old nested-item wording for counting and attaching child lanes. Now that the model's vocabulary for nested content is changing across the codebase, this command should follow the same terminology so it stays consistent with the rest of the model.

The command records the lane's bounds and counts only the nested children that are ConcreteSwimlaneBase. Other nested content is ignored because it does not change how much space the new lane gets. It floors that count at one to get the sibling count, then attaches the new lane and registers it as a created element. Both the count and the attach go through the swimlane's nested-item members, NestedItems and AddNestedItem. The model is moving to "element" naming, so this command has to switch to NestedElements and AddNestedElement. Other commands are also moving to the model's updated calls; layer creation, for example, now inserts at Diagram.Layers.Count instead of calling AddLayer.

This is a rename only. The swimlane-only filter, the Math.Max floor and the order of attach then AddCreatedElement all stay as they are. I still need to check undo for this command, and any other callers of the old members, for references that must be renamed too. A test should pin down that adding a lane to a lane holding one non-swimlane child and no swimlane children still treats the siblings as one.